Settings and INI handling misbehave when the program runs under Mono. Listing the sections of an INI file, listing the keys of a section, and deleting a key or a whole section all depend on passing an empty (Nothing) argument to the Windows profile functions. Under Mono those arguments are not passed through as empty, so these operations do not work as they do on .NET. The program should behave the same on both: settings saved when the window closes should load again on the next start, and listing and deleting should work.

Both `API_Unicode` and `API_Ansi` declare `WritePrivateProfileString` and `GetPrivateProfileString` with plain `ByVal ... As String` parameters. In a VB `Declare`, a `ByVal String` is not a simple input string. It is marshalled so that whatever the native side writes into the buffer is copied back into the managed string. That is how `lpReturnedString` gets filled at all. But every other string parameter gets the same treatment, even though kernel32 only reads them.

That matters for the calls whose meaning depends on a null pointer. A null `lpApplicationName` asks for the list of sections, and a null `lpKeyName` asks for the keys of a section. On the write side, a null `lpKeyName` deletes the section and a null `lpString` deletes the key. The helpers in this class pass Nothing for exactly these cases, so `INIRead` with only a file or with a file and section, and `INIDelete_Unicode`, depend on it. Under Mono the copy-back marshalling of `ByVal String` does not deliver Nothing as a null pointer, so these calls probably get an empty string or a buffer instead and do the wrong thing.

I want to mark every parameter that only goes in with an explicit `MarshalAs`: `LPTStr` in the Unicode class, which already carries `Declare Unicode`, and `LPStr` in the Ansi class. That makes them plain in-only pointers, and Nothing then marshals as null on every runtime. `lpReturnedString` has to keep the VB default, because the copy-back is the whole point of that argument. Switching it to a `StringBuilder` would be the other obvious route, but that changes every caller that preallocates a string. Leaving it alone keeps the callers untouched.

The attributes need `System.Runtime.InteropServices` to be in scope. I still need to check whether the file already imports it or whether the project imports it globally. The doc comment on the classes should say why only the return buffer stays copy-back, so nobody "simplifies" the declarations later. The Ansi class stays for compatibility, and it is declared the same way so both classes behave alike.

Tests should cover the real round trip on a fresh file. Writes through `INIWrite_Unicode` should read back, section and key lookups should not depend on letter case, and a changed key should keep its place in the file. A missing key or section should return the default, and an overlong value should be cut to what the read buffer holds; the test expects 1023 characters. A second test should cover the null-pointer cases directly: list sections, list keys, delete a key, then delete a section and check that the other section is untouched. A settings test should toggle every option, close the form, and confirm that a new window's `LoadSettings` restores all of them.